The dark-theme and automatic-map-download checkboxes on the main window do nothing when ticked or unticked. Toggling the theme box should repaint the window in the chosen theme right away. Both choices should be remembered, so that the next launch opens with the same settings, which the startup code already tries to read back. At the moment every user has to set them again each session.

Form1_Load probably reads the DarkTheme and AutoMapDownload values from HKEY_CURRENT_USER\Software\aao285brow to set the checkboxes. Nothing writes those values when the user changes a box, and nothing repaints the window when the theme box changes. So the state never persists and the theme only applies at startup. I'll handle CheckedChanged on CheckBoxTheme and CheckBoxAutoDownloadMaps. Each handler writes the string "True" or "False" with My.Computer.Registry.SetValue under the same key. I'm storing text rather than a DWORD because the loader probably compares against those strings, and a different type would break round-tripping. That still needs a check against Form1_Load. The theme handler also calls the existing DarkTheme() or NormalTheme() routine, so I'm not duplicating the colour logic.

One edge case is that Form1_Load setting Checked at startup will fire these handlers too. That only rewrites the same value and reapplies the same theme, which is harmless. Tests should flip each box and check the stored string. Then they should reopen the form and confirm the box comes back in that state. For the theme they should also check repaint colours: the default back colour, grid lines and link colour in the normal theme, and the dark tab page colour and link colour in the dark theme.